After startup works out the fiscal year, the server-side year for the logged-in user can still differ from the one the screens show. Server calculations would then use another year. At startup the user's server-side year should be set to match the year the screens use.

At startup, sal_mali comes from dbo.sal(). If that returns null, it falls back to the first four characters of tarikh_roz. A non-numeric result throws into the outer catch. Nothing ties this value back to the user's row, though. According to the comment I am adding, dbo.sal_jari_user() reads acc_user.user_sal_change under the user's login. So server-side code works in whatever year was last stored there, which may be stale from an earlier session. F7 and the year label already store the year in that column. The simplest fix is to write sal_mali to user_sal_change for id_user right after the conversion, through takdata_execute_table.sqlExecute with parameters, rather than building the SQL by concatenation like the tak_data call does.

I place the write after Convert.ToInt32, so a bad year throws before anything is stored. I should check that id_user is set by this point. A test should confirm that after startup, dbo.sal_jari_user() for that login returns the same year the screens display.